The endpoint mapping still defines the per-server check lookup route (GET by server id, with a checkId query value) as a large inline handler, while the rest of the API is moving to a shared handler structure. This one route mixes data access, threshold catalog lookup and response shaping inside the mapping code. I want it out of this mapping block so the route is registered in one place only. Any client that still calls it must keep getting the same 404 and response shape.

Today the inline handler requires authorization. It loads the server with AsNoTracking and returns NotFound if none exists. It then finds the check definition in ThresholdService.Catalog and builds the environment's threshold payload. The response includes engine, the check label (falling back to checkId), a thresholdCapable flag, the fields with warning, critical, minimum, unit and override values, and any suppression with an active flag computed against DateTimeOffset.UtcNow. It also queries ServerThresholdOverrides for the server and check but never uses the result. That query is dead work.

Keeping this logic inline in the mapping block runs against the direction of the other changes. There, handlers become methods on EndpointHandlers and are reached through a single stateless instance. So I am taking the inline definition out here instead of trimming it in place. I still need to check whether the route is registered again through the handler path, and whether any client calls it. If it does come back, it has to be registered exactly once. Two registrations of the same template would clash at request time. A new version should also keep the NotFound for an unknown id and the fallback label for an unknown checkId, and it can drop the unused overrides query.

Tests should cover that the app starts and maps routes without duplicates. If the lookup survives, they should also check that an unknown server id gives 404 and an unknown checkId gives thresholdCapable false with an empty field list. A suppression whose ExpiresAt is in the past should report active as false.